The follower script is hard to read. The field holding which waypoint the follower is heading for is called `t`. The distance to the current target is stored as `distCovered`, though it is really the distance left to go. The method that moves on to the next waypoint is `change_t`. These names mislead anyone maintaining the waypoint logic. Rename them so they say what they mean, with no change in behaviour.

Each frame, the Update code picks `target` from `w1` or `w2` depending on the integer `t`. It moves the transform toward that target with `MoveTowards` and then measures the distance to it. The variable holding that measurement is named `distCovered`, but it is the remaining distance, and the comment above it already says so. When that distance is under 1, `change_t(t)` runs. It sets `t` to 2 after the first waypoint and handles arrival at the second one. Nothing in those names tells a reader that `t` is a waypoint index or that `change_t` is the arrival handler. The name `distCovered` actually suggests the opposite of its meaning.

I'm going with `waypoint` for the field, `dis_to_target` for the local, and `waypoint_reached` for the method. The local follows the existing `dis_to_car` style. I'm not restructuring the two `if` checks into a switch or an array of waypoints, because that would change more than naming. `t` is private and `change_t` is a private method, so the rename stays within this class and no inspector-serialized data is affected. The comparisons, the threshold of 1, and the order of events stay exactly as they are. A quick play test should confirm the follower still switches from w1 to w2 and then triggers the parking goal.